The substation transformer equipment screen does not respond properly. Its Ctrl shortcuts do nothing, and the setup that should run when the form opens, such as taking the owner's icon, never runs. The screen's keyboard shortcuts and load behaviour need to work the same way as on the sibling equipment screens.

In frmCadastroEquipTransforSubestação, the KeyDown sub and the Load sub have no Handles clause. Unless something else attaches them, the form never calls them. The Ctrl+N-style shortcuts that should fire the buttons' Click handlers are dead, and the Load code that sets Me.Icon from Me.Owner.Icon never runs. The fix is to add Handles Me.KeyDown and Handles Me.Load, as is being done on the distribution-transformer and regulator forms. I still need to check the designer file for any AddHandler that wires these subs already, because that together with Handles would make each one run twice.

Load now really runs, so showing the form without an owner throws a NullReferenceException. Callers must pass an owner. The shortcuts reach keys typed in child text boxes only when KeyPreview is on, and that is worth confirming too. The tabela field also defaults to "eqtrs", so Salvar gets a table name. A test should open the screen with an owner, then save, update, find with Localizar, and delete.